The lookup that finds open windows by type name misses some windows. A window opened modally is not found while it is open, and callers who pass a type's full name rather than its assembly-qualified name get nothing back. Both cases should find the open window.

Right now the opening method hooks Load, Closing and Closed, then shows the window, and only afterwards adds it to _windows. When the non-Show branch blocks (probably ShowDialog), the window sits outside the list for its whole visible life. Anything that searches _windows during Load or while the dialog is up, including the name lookup, cannot see it. Worse, if Window_Closed removes the window from _windows (this still needs a look), that removal runs before the add. A closed window could then stay in the list for good. Registering it right after the handlers are attached, before any Show, fixes both orders.

The lookup compares only AssemblyQualifiedName, which callers rarely have to hand. I'll also accept an exact match on Type.FullName rather than parsing or trimming the qualified string. Tests should check that a modal window is findable from its Load handler, that it is gone from the list after closing, and that both name forms match.